The Users controllers and generated code in the Community MVC project carry many unused using directives. They clutter the files, hide the real dependencies, and cause analyzer warnings. These directives should go, leaving behaviour and compilation unchanged.

This file imports RouteBasedConfiguration, Services.Community.Contracts.DataModel and ViewElements.Triggers.DisplayBehavior. As far as I can tell, nothing in the file uses types from those namespaces. The generated controller files next to it have the same problem on a larger scale. They import Vortal, Console, Consoles, ViewPoints and service-contract namespaces they never touch. In one place the fully qualified base type AlneDex.Mvc.Community.Console.CommunityManagementControllerBase can be written as the short name. I am dropping the directives the code does not reference, along with the fields and the ModelStorageEnabled override in one generated controller, and I am not reorganizing anything else.

The risk is removing a namespace that an extension method, attribute or type actually needs. Each removal therefore needs a build to confirm it. I also need to check that the short name CommunityManagementControllerBase still resolves once the Console import is gone. Where a type is still needed, I add the import it really uses, such as ViewElements.MetaData in one file. There is no behaviour to test. A clean compile with unchanged runtime output is the check.